The Windows sign-in service's connect endpoint sends a code, or an access_denied refusal, to whatever redirect_uri the caller supplies. It should only send back to addresses an administrator has listed in the app settings, and answer any other redirect_uri with a bad request.

Right now `Get` takes the OWIN context and moves straight to the authenticated check. After that it redirects to the given redirect_uri with either a code or an error. Nothing compares that address to anything. I'll read a `RedirectUris` app setting, split on ';', ',' or '|' with empty entries dropped, and return `BadRequest` when a non-empty redirect_uri is not in the list. The check goes before the authentication branch, so the code path and the refusal path are both covered. A request with no redirect_uri still falls through as before; the test expecting Unauthorized for a bare connect depends on that. Matching is exact string equality with no normalisation, which keeps it predictable. If the setting is missing, the list is empty and every supplied redirect_uri is refused.

The test fixture then has to give the Windows service a list. That list includes the sign-in server's signin-windows callback, and that address has to be known before the server starts. So `SignInServer` takes a port, and 0 means pick a free one. Tests should check that a foreign address gets 400 both with and without a Windows user.